Disk diagnostics cannot report USB or otherwise untyped disks correctly. The ATA path fails for them, so type and SMART support stay unknown. Fall back to smartctl to fill in drive type and SMART and self-test capability for such disks, and record vendor/product, whether SMART is enabled, and whether WMI provides SMART data.

Right now the disk detail class holds size, interface, the smartctl command string, rotation info and success flags for the ATA, Intel RST and standard NVMe command paths. It has nowhere to say whether SMART is actually enabled. It also has no place for the vendor and product strings, no per-disk log text, and no record of whether WMI reports SMART data. The new ATA identify link and the smartctl link both need to set an "enabled" state that is separate from smart.m_IsSupportSMARTInfo. The smartctl link reads "SMART support is: Enabled", and the ATA link reads the SMARTEnabled result. So I am adding m_IsSmartEnable as a plain bool that defaults to false.

The WMI check has three outcomes, so I am making m_iWMISMARTInfoSupport an int rather than a bool. It is -1 when not checked, 1 when WMI reports SMART data, and 0 when it does not. A bool would blur "not checked" into "no". m_Vender, m_Product and m_log default to empty strings, following the existing fields. Code that reads these fields still needs a look. Tests should check the ParseInfo result: m_IsSmartEnable, drive type, and m_sCmdSmartctl for USB disks.